The skin's cached background bitmap is used by both the UI thread, when it draws the skin preview, and the background worker that calculates memory usage. When both touch it at once, drawing can fail intermittently, for example with GDI+ "object is currently in use elsewhere" errors or a half-initialised bitmap. Access to the background needs to be serialised so that concurrent preview drawing and memory calculation work reliably.

Right now the drawing method loads `_BackgroundBitmap` lazily. It checks for null, copies the image from `Background` into a new Bitmap so the file is not left locked, and then calls `g.DrawImage` from it. The loading code elsewhere resets the field to null. None of this is guarded, and the memory calculation worker can run this path while the UI thread does too. Two threads can both see null and both load the image, or one can reset the field while the other draws. GDI+ Bitmaps also cannot be used as a draw source from two threads at once. So guarding only the lazy initialisation is not enough. The `DrawImage` call has to sit inside the same critical section.

I'll add a private readonly lock object, `_BackgroundLock`, and take it both around the null reset in the loading code and around the check, create and draw sequence. I'm not locking on `this` or on the bitmap itself, because the bitmap is replaced. `background.DrawLines` only writes to the caller's Graphics, so it can stay outside the lock. Other code that reads `_BackgroundBitmap` probably needs the same lock, and that still needs a look. A test should draw from several threads at once while the skin is being reloaded, and assert that no exceptions occur and the output is correct.